After creating a private table, the host sees only their own seat: the empty seats do not appear as invite seats while waiting for friends. Also, when a player leaves after the game has ended, their seat is cleared, which spoils the end-of-game table. Both should be fixed.

Right now, when the private table comes up, I show InGameUI and fill only Players[0] with _gameplay.LocalPlayer. Every other seat stays in whatever state it was, so the host has no visible place to invite someone. I will walk the seats from index 1 and call Show(true, false) on each one that has no LinkedPlayer. In a 2-player game only the facing seat, index 2, counts, so the condition is `MaxPlayers == 4 || i == 2`. _onReady already hides the unused seats once the table starts, so I don't need to clean them up here. I'm checking LinkedPlayer rather than assuming all seats are empty, because someone may already have joined by the time this runs.

The leave handler currently stops the turn animation and sets LinkedPlayer to null whenever a PlayerUI is found. Once _gameplay.GameOver is set, that wipes a finished player's seat. I'm adding a GameOver guard instead of reordering things elsewhere, which keeps the change small. A test should check two things: that a freshly created private table shows the free invite seats, and that a player leaving after the game ends keeps their seat filled.